The tip animation's completion callback resets the three click sprites to transparent white using explicit byte casts on every Color32 argument. The casts are redundant noise, and the codebase is being cleaned of such redundant casts. The code should read simply and behave identically.

In TipAnimation, when click1's fade finishes, the OnComplete lambda assigns transparent white to the SpriteRenderer color of click3, click2 and click1, writing each argument as (byte)255 or (byte)0. Color32's constructor takes bytes. Integer literals 255 and 0 are constants in byte range, so C# converts them implicitly. The casts add nothing and hurt readability. Dropping them compiles to the same values. The only risk would be a constant outside 0–255, which would then fail to compile rather than wrap. None appears here.

I keep Color32 rather than switching to Color with floats, so the values stay exactly as they are. The scale reset on click2 and the DOFade calls stay untouched. This matches the same cleanup elsewhere: redundant GameObject casts on Instantiate, float casts in divisions, and an `as` cast on ContainerData's instance. Behavior should not change. A quick check that the sprites still end transparent after the tip sequence is enough.